Our tests build the same fake data in several places. Each copy of the 64-byte tracker GPS record builder is a little different: the data-manager tests set one extra byte that the helper on the integration rig does not, and the rig's version returns a hex string instead of bytes. The routine that turns an A1 frame into the tracker's answer is also pasted into two test classes. Every test should build a record and an answer from one shared definition. That way a change to the record layout or the answer encoding lands in one place and the copies cannot drift apart.

Right now this data-manager test class has its own private `Record(int logId)`. It writes the log id, a timestamp of 1600000000 plus the id, fixed latitude and longitude values, a short 40 at offset 16, 0x85 at byte 20 (the "valid fix, 5 satellites" record), and 1 at byte 62. The rig class has a public static `Record` that writes the same fields except byte 62 and returns the bytes as an uppercase hex string with no dashes. Two other test classes each have an identical private `AsAnswer(frame, code)`. It decodes the 144-byte level-1 block at offset 16, puts the answer code in the first level-3 byte, re-encodes it, and recomputes the CRC symbol at position 7.

The problem is plain duplication that has already diverged. The two record builders disagree on byte 62. A record layout change would have to be made twice and would probably be missed in one place.

I'll put both helpers in one public static class in the shared tests namespace. `Record` returns `byte[]` and keeps this file's variant with byte 62 set. `AsAnswer` moves over unchanged, except the CRC call is fully qualified as `RALRIRO.Protocol.A1.Util.CalculateLevel1CRC`, so a bare `Util` can't resolve to the wrong type. I'm choosing bytes, not the rig's hex string, because most callers need raw bytes: the DataManager command packets, the query dictionaries, and `DataGpsParser64.GetDataGpsRow`. The one caller that needs hex, `Records` in the statistics tests, can wrap the result with `BitConverter.ToString(...).Replace("-", "")` at the call site. I could have kept the rig's helper and added a byte overload beside it. That would leave two functions that can drift again, which is the thing I'm trying to remove.

There is a behaviour edge here. Records built by the statistics tests will now have byte 62 set to 1 where before it was 0. I need to check that nothing in those tests, or in whatever parses their records, compares or depends on that byte. Namespaces also need a look. This file is in `RALRIRO.TDataMngrLib.Tests`, while the shared class sits in `RALRIRO.Tests`. Name lookup from the nested namespace won't find it through `RALRIRO` alone, so this file probably needs a `using RALRIRO.Tests;`. I also need to confirm that both test sets compile into the same assembly, or that the shared file is linked into both. The two classes that lose `AsAnswer` may keep `using` directives for `Level1Converter` or LINQ that are now unused; that is harmless.

In this file, every `Record(n)` call becomes `TestData.Record(n)`. That covers the mixed valid and invalid packet list, the query result and re-query dictionaries, and the rows fed through `GetDataGpsRow`. The private helper is deleted. The rig loses its hex `Record`, and both answer-building classes call the shared `AsAnswer`.

No new test is needed. Since this is a refactor, the existing assertions are the check. The DataGps and DataGpsLost counts, the skipped-id lost range, the decoded SmsAddrConfig echo fields, and the ConfigGprsInit row should all hold exactly as they do now. The statistics tests should confirm that the changed byte 62 doesn't alter what they observe.